This file's resource lookups stop compiling against the current Uno resource resolver. Every call to `ResourceResolverSingleton.Instance.ApplyResource` passes its boolean flag by a parameter name the resolver probably no longer declares, so the Material navigation bar and command bar templates can't be built. The calls need to use the resolver's current parameter name. Each resource must still resolve against the same key, property and parse context, with the same theme-resource setting, so the styling and theme behaviour of these templates stay as they are.

Right now every template-binding method here applies its resources through `ResourceResolverSingleton.Instance.ApplyResource`, using named arguments: the target element, the dependency property, a resource key, `isThemeResourceExtension`, `isDictionaryBound: false`, and `context` taken from the merged dictionary singleton's `GetParseContext()`. This pattern covers the key spline and key time on the spline keyframe, the margin and font properties of the content controls, the minimum height and padding of the items control and the more button, the symbol font family, the ellipsis button style, and the corner radius of the secondary items shadow wrapper. A named argument only binds if the callee declares a parameter with exactly that name. The resolver probably now calls its second boolean `isHotReloadSupported`, so every one of these calls breaks.

The neighbouring style files point the same way. The bottom tab bar style already passes `isHotReloadSupported: false` to `ApplyThemeResourceUpdateValues`, and is now switching to positional arguments. So the new parameter name is already in use elsewhere. It looks like this file was left on the old one.

I'm keeping the calls as named arguments and only swapping `isDictionaryBound` for `isHotReloadSupported`. One alternative the code itself suggests is positional booleans, as the divider and tab bar setters now do with `true, false`. That form survives a future rename, but it would hide the difference between two adjacent booleans across about a dozen calls. It would also be easy to swap them by mistake, which would silently change the theme-resource setting. Named arguments keep each call readable and still fail loudly if the signature moves again. I'm also not touching the other arguments. The resource keys, the properties, `isThemeResourceExtension` (true for the margin, font, height, padding and corner radius lookups, false for the spline, key time and ellipsis button style), and the context expression all stay exactly as they are.

The main thing to check is meaning, not just syntax. Every call passes false for this flag both before and after, so I'm carrying the same value into a parameter whose name now describes hot reload support rather than dictionary binding. I still need to look at the resolver to confirm that false under the new name behaves the way false did under the old one. If the parameter's meaning was inverted or split, a blind rename would compile but change behaviour. Probably it is a plain rename, since the tab bar style already passes false the same way.

Everything else in these methods stays unchanged. That includes the `SetBinding` calls to templated-parent properties such as Foreground, Height and ContentTransitions, the `Grid.SetColumn` calls, `SetIsTemplateKeyTipTarget`, name-scope registration, `SetBaseUri` and `CreationComplete`. Other call sites in the project that still pass `isDictionaryBound` by name will need the same update. The hunks here are only part of this file, so I'll search the project for remaining uses.

For tests, the first check is that the project builds against the resolver. Beyond that, a test should apply the navigation bar and command bar templates and assert two things. First, the resolved values are the dictionary's values: the content margin, the navigation bar font family, size and weight, `AppBarThemeCompactHeight` as the minimum height, `CommandBarMoreButtonMargin` as the padding, and `OverlayCornerRadius` on the shadow wrapper. Second, after a theme switch, the properties applied with `isThemeResourceExtension: true` pick up the new theme's values, while the ellipsis button style, key spline and key time remain as they were.